In the PIT grid, the EFFECT_DATE_TEXT column gets the opposite read/write setting from its neighbouring columns. When FORMULA_INCOME or HEADCOUNT mode is active, LOCATION_ID and COST_CENTER_NAME behave one way and the effect date text behaves the other way. When both modes are off, it flips again. The column should follow the same mode-based setting as the other text columns, so the grid acts consistently whatever mode it is in.

Right now the EFFECT_DATE_TEXT column gets its flag from the sum of DataObject.Pr_Pit_DataRWMode.FORMULA_INCOME and HEADCOUNT compared to zero. Every other text column nearby, the LOCATION_ID combo and COST_CENTER_NAME included, gets FORMULA_INCOME > 0 || HEADCOUNT > 0. The existing comment already says what this does. When both values are non-negative, the sum-equals-zero flag is true exactly when both modes are zero, which is the inverse of the neighbours' flag. If a mode value can be negative, the sum can also be zero while one mode is non-zero. So the column is inverted in the normal case and unpredictable in the negative case.

I could just negate it to a sum greater than zero. That would fix the common case, but a negative value in one mode could still cancel or outweigh the other, and the column would still differ from the neighbours. Using the exact OR-of-each-greater-than-zero expression avoids any arithmetic between the two modes and makes the column behave like its siblings by construction. I'll also rewrite the comment, because the current one describes an exception that will no longer exist.

Nothing else needs to change in this call. EFFECT_DATE itself is set through SetDateColumn with no mode flag, and I'm leaving it alone. A test should cover four cases: both modes zero, only FORMULA_INCOME positive, only HEADCOUNT positive, and one mode negative with the other zero or positive. In each case the flag passed for EFFECT_DATE_TEXT should equal the one passed for COST_CENTER_NAME.